Mouse selection in the terminal window only works properly for some drag directions. A drag up-and-right or down-and-left copies nothing, because the columns come out reversed. Cut is worse. If the clipboard write fails, the selected cells are still blanked on screen, so the text is lost. Append to clipboard does nothing at all when the clipboard holds no text. When the existing CSV data is empty, append puts a stray line break at its start. A drag in any direction should select the same rectangle, and a failed copy should leave the screen untouched.

The selection routines for cut and copy both normalise the two mouse points before looping. Rows are ordered top to bottom. When the rows differ, though, each x value stays with its own row. After the swap, the column start can therefore be greater than the column end. That happens for a drag from the lower left up to the upper right, or from the upper right down to the lower left. The inner column loop then never runs, and the copy is empty. The same-row branch handles its columns separately, so only the two different-row branches are at fault.

I want rows and columns ordered each on their own, using the smaller and larger of the two x values in both branches. Swapping x only in the bottom-up case would still leave the top-down diagonal broken, so ordering both is the only fix that covers every direction. The comment describing the old pairing has to be rewritten. An equivalent selection routine in another part of the project has the same pairing and needs the same treatment, so all copies agree.

The cut routine calls do_copy_clipboard(false) and then blanks the cells with insert mode off. The copy routine catches any exception from writing the clipboard and falls through to clear mouse_active and update the menus. Cut cannot tell that anything went wrong, so it blanks text that never reached the clipboard. I could change do_copy_clipboard to return a result, but it already carries the state I need. If the catch block returns early, the selection stays active. Cut can then check mouse_active right after the copy and return before blanking anything. Keeping the selection after a failure is also better for the user, who can simply try again.

Appending reads the current clipboard first. When Clipboard.GetData finds no text format it returns null, and the routine returns at once, so appending to an empty or non-text clipboard silently does nothing. The existing comment even describes this. Treating the null as an empty string is the natural reading: the append should then give just the selection, as it would on an empty clipboard. The separator logic also needs a look. The CSV branch always adds a line break before the new rows, even when the existing CSV data is empty, so the result starts with a blank line. The text path already adds its break only when data is present, and the CSV branch should match it by checking data_csv.Length first.

One small thing in the key handling also needs fixing. When Pa1 is remapped to F10, KeyCode changes but key_pos keeps the old value. Anything after the switch that reads key_pos probably acts on the wrong key, so I'll set key_pos from the new KeyCode in the same place.

Tests should drag between the same two corners in all four directions and assert that the copied text is the same each time. A failing clipboard write during a cut should leave both the screen cells and the selection as they were. Appending to a clipboard with no text should produce exactly the selection. With empty CSV data, the CSV result should not start with a line break. Same-row selections should keep their current behaviour.